The SHA-256 verification routine is tied to one hardcoded background worker. That means it cannot be reused to hash a file on a different worker. Callers should be able to choose which worker runs the hash, and the existing radio-button path should keep working exactly as before.

Right now the sha256 method reaches straight for backgroundWorker4 when it starts the hash. It passes the path from FileTextBox as a string, and the worker opens the file on its own thread. Before that it enables timer6, and afterwards it deselects the list item and marks it as being verified. Because the worker is baked in, the routine only serves the one call site that runs when radioButton2 is checked. I am making the worker a parameter rather than copying the method for each worker, which would duplicate the timer, list-view and colouring logic. The existing call passes backgroundWorker4, so its behaviour is unchanged.

Some things still need a look. Any other worker passed in needs its own DoWork and completion handlers, and those handlers must reset the item to white. Timer6 probably still assumes a specific worker. Also, calling RunWorkerAsync on a busy worker throws. Here that exception is probably swallowed by the surrounding catch, but that needs checking. A test should confirm that the radioButton2 path still starts backgroundWorker4 with the textbox path.